Many client source files, including the sale-management report code, still import namespaces they no longer use. The unused imports clutter the code, cause IDE warnings and hide the real dependencies. They should be cleaned out, and compilation and behaviour must stay exactly the same.

This report file in IndustryTradeClient.SaleManage.Report still imports several namespaces that nothing in it probably uses. These are Carpa.Composition, Carpa.Gaml, Carpa.Resources, IndustryTradeClient.Compiled, IndustryTradeServer.Common.ReportService.Proxy, CommonClient.CommonBox.QueryCondition and CommonClient.Common.Components. They look like leftovers from copied templates or from earlier features. I will drop only the directives the compiler and IDE mark as unused. I will keep the ones still needed, such as Carpa.Net, the Galbenia.Windows namespaces, CommonClient.Report and the SaleManage report proxy. Many other client files carry the same dead imports, so they get the same treatment.

The main risk is extension methods or attached types. Tooling can wrongly call such a directive unused when a method or type resolves only through it, especially in partial classes with generated parts. So I still need to check that each removed namespace really contributes nothing. No behaviour should change, so there is nothing new to test. The check that matters is a clean build of the whole client with no new errors or ambiguity, and the report should still open and run as before.